The scenario tests never check a real gallery story from start to finish. Nothing confirms that the player's chosen name appears in the dialogue, that the script's custom commands take effect (such as Asami's smile pose), or that pressing Return steps through the lines until the scenario ends. Such a test should be added.

The existing tests in this class cover narrower cases, such as a narration changing the scene and showing its text. None plays a whole scenario that depends on player data and custom commands. I'll start play with the name "Yuki" through TestHost.StartPlay, launch "GALLERY_EVENT" through ScenarioManager.Instance.StartScenario, and wait a few seconds. Then I'll read the message window through Game.Look. Looking at the screen text, rather than at engine state, checks that the name substitution really reaches what the player sees.

For the custom command, I'll cast the "Asami" character's child graphic object to AdvGraphicObjectSpineMecanim. The pose lives in the Spine skeleton, so the test should pin that its first layer's name is "smile". After that, each Return should advance exactly one line: the first shows "The sea is so calm tonight.", and the second ends the scenario, so IsPlaying becomes false.